Deserializing metadata has two problems. Arrays of enum values are not converted as enum items. Single values whose type is an entity value object (ENTITY_VO_TYPE) do not become entities and fall through to other handling. Both should deserialize the way ordinary enums and entities already do.

In the enum-array branch, the code builds an IGTPEnumList from EnumFactory.GetList(dt.BasicRuntimeTypeName). It then converts each element through ConvertObjectToMetadataSingleObject with the array's data type. That type describes the array, not the element, so the general converter probably does not treat each element as an enum value. Items that come back null are dropped, which likely shortens or empties the list. The single-value path already calls GetVALRELIOEnumValue(node, type) for enums. The simplest fix is to call that same helper on each item, passing dt.BasicRuntimeTypeName, rather than building an element data type just to go back through the general converter.

Separately, the single-object dispatch sends only ENTITY_TYPE and ENTITY_INTERFACE_TYPE to ConvertObjectToEntity. ENTITY_VO_TYPE should take the same route. I still need to check that ConvertObjectToEntity can handle value-object types. Tests should cover an enum array round-trip with every item kept and in order, that unknown values are still dropped, and a single value-object field that comes out as an entity.